The SupprimerLesXPremiers methods across the Matchs classes take a parameter named meltaNiaSupprimer, and the calendar cleanup loop uses a counter with a similar name. These names are unclear. Readers have to guess what the values mean. The names should say plainly what the values hold.

In this class, SupprimerLesXPremiers takes an int called meltaNiaSupprimer. The method nulls the first entries of _ListeDesEtats, stopping at that value or at Count, whichever comes first. It then calls RemoveRange for Math.Min of the value and Count. So a request larger than the list clears it. The parameter is simply how many entries to remove, but its name gives no hint of that. I am renaming it to nombreASupprimer, which fits the French naming used in the rest of the code. I am also updating the summary comment that refers to the old name. Behaviour stays exactly the same. This is a naming-only change.

The same parameter name appears in the other SupprimerLesXPremiers methods: the score-state one and the one that trims actions by percentage. They should be renamed together so the family reads the same way. The method is virtual, so any overrides in other files probably need a look. In C# the parameter name doesn't have to match for an override to compile, but it matters to callers that use named arguments. The calendar loop's _meltaNiaEnleve is really counting removable matches, so _nbSupprimables is a clearer name for it. Existing tests for the clamp-to-Count behaviour should pass unchanged.